The 401 handling after the publish request in Account is a nested block, so it is hard to see why the session is cleared only sometimes. Make it clearer and explain it in the code, without changing behaviour or the user-facing message.

Right now, when RequestAsync("publish", ...) returns Unauthorized, the code enters one block. Inside it, it clears session and resets IsAdmin only if session still equals the bearer that was sent. Then it always throws the "session expired" InvalidOperationException. The inner check is there because another login can replace session while the request is in flight, and a 401 for the old token must not wipe out the new one. The nesting hides that reason.

I am flattening it into two steps. The first clears the session when the status is Unauthorized and session == bearer, with a one-line comment giving the reason. The second throws whenever the status is Unauthorized. This keeps the existing order: clear first, then throw. The non-OK InvalidReply path and Publication.Parse stay as they are. Both tests should still pass unchanged: a 401 with a matching bearer clears the session and IsAdmin and throws; a 401 after the session was swapped keeps the new session and still throws.